Cancelling an async task while it is paused does not work on .NET. Thread.Abort is unsupported there, so waking up from Pause after Cancel throws PlatformNotSupportedException. A cancelled paused task should end quietly, produce no result, and not run past the Pause call.

Pause waits on the monitor of `_threadExecucao`, which the background thread holds around `RunInBackground`. When it wakes and `_cancelada` is set, it calls `_threadExecucao.Abort()`. On .NET that throws PlatformNotSupportedException. So instead of ending, the task either fails with that exception or reaches code it should never reach. I need some other way to unwind the worker from inside `Pause`. Throwing from `Pause` is the natural choice. It runs the user's finally blocks and leaves the lock cleanly, and a cancellation token would mean changing every `RunInBackground` override.

I'll throw ThreadInterruptedException. It fits the idea of a waiting thread being interrupted, though an ordinary catch (Exception) in user code will still catch it. In the worker, I'll put the lock around `RunInBackground` inside a try. Catching that exception there returns before the `_thisLock` block, so nothing runs after it and no result is produced. A test should pause the task, then call Cancel. It should check that the task's finally ran, that the code after `Pause` did not, and that `Cancelada` is true.